If the background send loop throws anything, the thread ends silently. The failure is never logged, and calling SendThreadStart afterwards throws ThreadStateException instead of bringing the sender back. Failures should be recorded, and a sender that has stopped should be restartable.

Today the send loop, which sleeps 2 ms per iteration, sits inside a bare catch { } that swallows every exception. Any fault ends the thread with nothing recorded. SendThreadStart only creates a new Thread(Send) when SendThd.ThreadState equals Aborted exactly. A thread that ran off the end after that swallowed exception is Stopped, not Aborted, so Start is called on a dead thread and throws ThreadStateException. ThreadState is a flags value, and an aborted thread can carry other bits alongside Aborted, so the exact comparison is fragile too.

I'll catch ThreadAbortException separately and ignore it, because aborting is the deliberate way to stop the sender. Any other Exception goes to LogHelper.WriteLog with CSysMess.DBConnecting; I should check that this message fits a send failure. In SendThreadStart I'll mask the state against Aborted | Stopped. A running thread is still left alone. A test should pin down that after the loop dies from an exception, the error is logged and SendThreadStart runs a fresh thread without throwing.